The terminal class stores the handler list behind each public event (key press, finger, attendance transactions, enrollment, door, alarm, card, menu, connected and so on) in fields named with single letters such as h, i, k, v or aa. Anyone reading the event dispatch code or the event accessors must keep a mental table of which letter means which event, and letters like i, j, x and y read as loop counters or coordinates. I want each field named after the event it serves, with no change in which handlers run or when.

The dispatch routine switches on an event code and, for each code, checks a delegate field for null before invoking it. Attendance records go through h for the plain transaction and i for the extended one, job costing through j, code 2 through k, code 4 through o, code 8 through m and n, code 16 through l, code 128 through r, and so on up to aa for code 32768 and ab for code 600. The connect paths raise p after a successful setup. Other files declare the public events whose accessors add to and remove from these same fields, some with plain += and -=, one group with a compare-and-swap loop on the field.

Nothing is functionally broken. The problem is that the letters carry no meaning. In the enrollment branch, m and n sit right beside m_PINWidth, and i looks like an index in code that already indexes data heavily. A reviewer cannot tell at a glance whether code 512 raises the door or the alarm handler without looking up u and v. That is how wrong-handler mistakes slip in.

I am going to rename each field after its public event in lower camel case: onAttTransaction, onAttTransactionEx, onJobCostingTransactionEx, onFinger, onNewUser, onEnrollFinger, onEnrollFingerEx, onKeyPress, onVerify, onFingerFeature, onDoor, onAlarm, onIsInvalidUser, onHIDNum, onWriteCard, onEmptyCard, onDeleteTemplate, onEnterMenu, onEventNum and onConnected. I could instead switch the call sites to null-conditional invocation, or leave the letters and add a mapping comment. A comment drifts. Changing the invocation style at the same time mixes a behavioural edit into what should be a pure rename. I keep every null check, argument and condition exactly as written, including the code 512 branch that requires both the door and the alarm handlers to be set. That branch deserves its own look separately.

The rename has to reach every place that touches these fields. That means the field declarations, the dispatch switch, the simple accessors for the card, menu, event-number and invalid-user events, the one-line accessors for the transaction and finger events, the CompareExchange loops that pass the field by ref, and the three connect paths that raise the connected handler. The comments around the lock-free accessors name l and v explicitly, so they need updating too. Otherwise they describe fields that no longer exist.

The edge case I worry about is silent binding. Because the old names are single letters, searching the text for them is useless. If some method declares a local called i or k, a stale reference inside it would still compile against the local. The new camel-case names must also not clash with the PascalCase event names. C# is case-sensitive, so onKeyPress and OnKeyPress coexist. The local snapshots in the lock-free loops are called onKeyPressEvent and similar, which do not collide. I will rely on the compiler after removing the old field declarations. I will also review each method that has short locals. Any other partial file of the class that I have not yet checked probably needs a look for leftover references.

A test should subscribe one handler to each public event, push a synthetic payload for each event code through the dispatcher, and assert that exactly the matching handler fires with the expected arguments. It should check both PIN-width branches for attendance and new-user events. It should also cover a connect that completes and raises the connected event. Adding and removing handlers concurrently through the lock-free accessors should leave the expected invocation list, showing the ref-passed field is the one the dispatcher reads.